The screens that list a project's articles, follow their children, check for a home article and show version history cannot use a project that is opened from files. The file-based controller does not answer the questions these screens ask, so they cannot treat both kinds of project alike. The file-based controller should answer all of them. It should list articles and their children, report whether the home article exists, and report whether the project is read-only. Because a file project keeps no versions, it should say plainly that there are none and that none can be published or restored.

The controller today holds the project and exposes a `ReadOnly` property with a setter. It can find one article through `GetTermArticleById` and it can reach `Project.Articles` and `Project.HomeArticleId`. It has no members for what the screens need: the index entries as they are listed, child entries, a home-article check, or anything about versions. The interface it implements is gaining those members, so without them this class will not compile against the interface. I want each new member to answer from the project data the class already holds.

For the entries I project `Project.Articles` through `ToArticleEntry()`. I still need to check that this conversion exists and produces the entry the screens expect. `GetArticleEntryById` returns null when the id is unknown. `GetChildArticles` returns an empty list, not null, for an unknown or childless article. It also drops child ids that no longer resolve, so a stale link cannot put a null into a listing. `HasValidHomeArticle` must be false both when the home id is null and when it points at an article that is gone. `IsReadOnly` simply mirrors `ReadOnly`. `GetUserArticleTitle` returns the entry's title and is virtual, so a connected controller could show a per-user title. `OnConnectionLost` is declared only to satisfy the interface. A file project has no connection, so the event is never raised, and I expect an unused-event warning from the compiler.

Versions are the real choice. I could try to build versions from files on disk, but a file project has no such store. Honest defaults serve better here. The three permission flags are false and `GetArticleVersions` returns an empty list. Publish, unpublish and both delete methods throw `NotSupportedException`, because a caller that reaches them has ignored the flags. All of these are virtual so that a controller that keeps versions can override them. `GetArticleVersionForArticle` is written in terms of `GetArticleVersions`, matching major and minor numbers, so an override of the list is enough and the lookup follows. The contracts namespace brings in `ArticleEntry` and `ArticleVersion`. It probably also brings in a type named `Image`, so I alias `Image` to `System.Drawing.Image` to keep existing uses unambiguous. The `Lormezo.Core.Conversion` using no longer appears to be needed, though I should confirm that.

Tests should pin the following down. Entries match the project's articles one for one. A leaf article and an unknown id each give an empty child list. A missing or null home id makes `HasValidHomeArticle` false. `IsReadOnly` tracks `ReadOnly`. The version list is empty, the permission flags are false, and a publish call throws `NotSupportedException`.